Across the WWW operation classes, locals that build request fields have generic names like array, text, value and num. When reading a request builder, you cannot tell which form field a variable feeds. I want them renamed to match what they hold, with no change in behaviour.

In the break-dungeon operation's constructor, the formation array comes from GameUtility.FormationToArray(deck.ActiveDeckFormation) and is held in a local called array. It is then formatted into this.pos as a bracketed list. The same meaningless names recur in the other operations that send the same fields: battle fight, clear dungeon, quit dungeon and GVM. I rename the local to formation so each builder reads the same way. Where a separate local goes into a form field, I give it the field's name, such as awakening, area, mids, muids and badges, except formationText for the pos field.

This is a rename only. Each new name stays local to its method, so nothing outside the method is touched. The request values and field names must stay byte-for-byte the same. The check is that every renamed local is still used everywhere the old one was, and that the existing request tests or a compile still pass.